When the message box is localized from the language file, the Yes, No and Cancel buttons all show the OK caption, so a "Save changes?" prompt offers three identical "OK" buttons. Users cannot tell which button does what. Each button should show its own caption from the language file, and a test should keep this from coming back.

Today the message box form reads its button captions from Globals.LangResource.Common, but every one of btnOk, btnNo, btnYes and cmdCancel is given the "button_ok" entry. It is a copy-paste slip, so the fix is to read "button_no", "button_yes" and "button_cancel" for the matching buttons. I don't want a fallback to "OK" when a key is missing, because that is the same wrong result the slip produced. The language files then need those three keys under [Common]. Whether the shipped language files already have them still needs a look.

The existing MsgBox test never covers this. Its temporary EN.ini has only confirm_add_more and button_ok under [Common], and its Answer calls check only the DialogResult. So I add button_yes=Yes, button_no=No and button_cancel=Cancel to that file. Then I add a YesNoCancel case that reads btnYes, btnNo and cmdCancel before answering with btnNo, and asserts "Yes|No|Cancel". The translated captions seem to apply only when a Message.ini sits in the working folder. So the test writes an empty one into _dir, switches the current directory there, and restores the old directory in a finally block. That way a failure cannot leave later tests running from the temp folder. Joining the three captions into one string makes the assertion show at once which button is wrong.